In the method that builds a stack frame's variable tree, the VAR_OUTPUT and VAR blocks each declare their section node as `input_sec`. The name is copied from the input block and does not match what the node holds. Anyone reading or changing this code can easily mix up which section is being filled. The section variables should be named after what they represent, and the tree that gets built, along with its behaviour, must stay exactly the same.

This method builds a tree for one stack frame. When `fr.entry.VarOutput` has entries, it creates a SECTOR node with the title "VAR_OUTPUT" and the VAR_OUTPUT image. It then adds a node from `nodeData.CreateDynVarNode` for each variable, registers each one with `td.AddVars`, and attaches the section under `node.codeNode`. The block for `fr.entry.Var` follows the same pattern with "VAR". Both blocks name their section `input_sec`. The code compiles because each declaration sits in its own `if` scope, but a reader has to check the title string to know which section is being built.

I'll rename the output section to `output_sec` and the plain-variables section to `var_sec`. Every use inside each block changes with it: the parent argument to `CreateDynVarNode`, the child add, and the final attach to `node.codeNode`. I'll keep the two repeated blocks as they are and not fold them into a shared helper. A helper would change the shape of the method, and the goal right now is only clarity. This fits the other naming cleanups going on in related code.

The risk is a rename I miss halfway through a block, which would leave a variable hooked onto the wrong section. Since the two blocks are separate scopes, that would probably fail to compile rather than misbehave quietly. A useful check is to build a frame that has output and local variables and confirm that each shows up under its own section, in the same order, with `td.AddVars` seeing the same nodes as before.